The six sample points built from a renderer's bounds come out in the wrong place whenever the object is not at the origin with identity rotation and scale. The points should sit around the object's actual world-space bounds, so anything that uses them measures the right positions.

Right now the method takes sr[0].bounds and builds six points offset from bs.center along each axis by half the extent. It then runs every point through sr[0].transform.localToWorldMatrix. Renderer.bounds is already an axis-aligned box in world space, so that multiply applies the object's transform a second time. The points get shifted, rotated and scaled again, and drift further the further the object is from an identity transform. The existing comment in the loop already says as much.

The fix is to drop the matrix and the loop and return the points built straight from the world-space bounds. I'm not switching to localBounds and keeping the matrix, because the offsets are meant to be world-axis aligned. For a renderer at identity transform the output stays the same, so nothing there should move. A test should put a renderer at a translated and rotated transform and check that each returned point equals bounds.center plus or minus half the extent on one axis. The empty-array case still returns null.